When a state's action list has an empty slot, cloning the state logs an error and then crashes on that null entry. Separately, finding which objects use a parameter lists only transitions, not actions. Cloning should survive empty slots, and parameter lookups should include actions.

In the clone loop over NumActions, a null entry in actions[i] triggers Debug.LogError with the index and UniqueName. Execution then falls through to the cloning code, which dereferences that null entry and fails. The existing comment even admits this. The fix is to continue after logging, so the slot is skipped and the remaining actions are still cloned. I keep the log so the broken asset stays visible, rather than aborting the whole instantiation.

CollectObjectsUsingParameter walks only transitions, so renaming or removing a parameter would miss the actions that reference it. I'll add a loop over NumActions before the transition loop and add each action whose IsUsingParameter(name) returns true, mirroring how transitions are handled. A test should clone a state that has an empty action slot and check that it completes with the other actions cloned. A second test should check that an action referencing a parameter appears in the collected list alongside matching transitions.